The date helpers in SharedProject.Classes, Today and Convert, build a string, store it in a throwaway local, and then return that local. This adds noise to otherwise tiny methods. They should return the formatted day-and-month text directly, with output unchanged.

Today and Convert each create a DateWork and put together the day number from GetNumberDayInMonth, a space, and the name from GetNameMonth. Both store that string in fullDate and then return it on the next line. The local has no other use: it is not logged, checked, or changed. So I can return the concatenation expression directly. This is part of a wider cleanup of the same pattern in several places, such as locals that only hold a return value, values assigned twice, or placeholder initialisers. For consistency I will apply the same treatment here.

Behaviour must not change. Today still reads DateTime.Now in two separate calls, and Convert still uses the dateTime passed in. Evaluation order and the " " separator are the same. Fixing the double DateTime.Now read, which could straddle midnight, is a separate concern I am leaving alone. A test should check that Convert for a fixed date gives the same "day month" text as it does now.